The gradient drawing routines in GradientPainter create gradient brushes on every paint and never release them. GDI handles then pile up until the finalizer runs. Repeated repaints of the custom controls should leave no brush handles behind, so long sessions stay stable.

The painter builds a gradient brush `br`, sets its `InterpolationColors` from a `ColorBlend`, and passes it to `FillRoundedShape`. This happens once in `DrawLightGradient` and twice in the method above it: once for the full rect and once for the rect inset by 3 on each side. None of these brushes is disposed. Each paint therefore leaks native GDI+ objects until garbage collection happens to finalize them. This is the same handle-hygiene work going on elsewhere in the project: database connections, commands and readers, and registry keys.

The simplest fix is to call `br.Dispose()` right after each `FillRoundedShape` call. In the two-fill method the second brush seems to be assigned to the same variable, so the first one has to be disposed before that reassignment, or it is lost. Wrapping each brush in a `using` would also release it when `FillRoundedShape` throws. Explicit calls keep the existing flow, though, and cover the normal path. There is no easy unit test for this. A manual check of the process GDI object count across many repaints is the practical check.